When the difficulty is lowered one step (Nightmare to Hard, Hard to Normal, Normal to Easy), the scene changer records the new difficulty in the difficulty variable as a bare number typed by hand. Those numbers only match the difficulty setting by coincidence of ordering. If the difficulty values are ever reordered or extended, scripts that read the variable would see the wrong difficulty. The stored value should always follow the difficulty it stands for.

Right now the downgrade switch in SceneChanger sets PlayerData.Instance.m_difficulty to the lower level. It then writes 0, 1 or 2 into m_variables_int[DIFFICULTY_VARIABLE_ID] for Easy, Normal and Hard. These literals probably equal the underlying values of PlayerData.Difficulty, but nothing ties them together. The same switch already has the enum value in hand, so the cleanest fix is to cast it: (int)PlayerData.Difficulty.EASY, NORMAL and HARD. I won't add a lookup table or a helper here. The cast keeps the variable and m_difficulty in step by construction, and it matches how the same cleanup goes elsewhere. PlayerControl's last-endure check now compares against PlayerData.Difficulty.HARD instead of 2. UITutorialSimple compares against UIMenu.MenuCategory values instead of 0, 1 and 2. I'm leaving the talisman loop values (2 and 1) alone. They aren't difficulty values, and their meaning isn't tied to an enum I can point to.

Behaviour should not change as long as the enum's numeric values are what the literals assumed. A test should pin that down: after each of the three downgrades, the difficulty variable equals (int)m_difficulty. The talisman variables between TALISMAN_VARIABLE_ID_BEGIN and TALISMAN_VARIABLE_ID_END should still get 2 for Easy and 1 otherwise. Whatever reads DIFFICULTY_VARIABLE_ID, probably event scripts, still needs a look to confirm it expects the enum's numbering.